In the cash-control screen, the code that appends the TOTAUX and NOMBRE summary rows to the invoice grid uses meaningless names such as ultraGridRow2, ultraGridRow3, key3 and key4. Someone maintaining it cannot tell which row is which without tracing the whole method. The names should say what each row and loop variable holds, in the French naming style used elsewhere in the method. Behaviour must stay exactly as it is today.

After the invoice loop, the method calls AddNew on band 0 twice. The first row gets "TOTAUX" in Facture, total_factures in Montant, and for each key of tab_nb_regl the montant of that regl entry. The second row gets "NOMBRE", nb_factures, and each entry's nb. The rows live in ultraGridRow2 and ultraGridRow3, and the loop keys in key3 and key4. The numbers only say these are the second and third rows and the third and fourth keys in the method. They say nothing about content, so a reader has to work out which row is totals and which is counts.

I'll rename the rows to ligne_totaux and ligne_nombre, which match the labels written into their Facture cells. Both loop variables become colonne, because each key names a payment-mode column of the grid. Reusing colonne in two loops one after the other is legal in C#: each foreach variable is scoped to its own loop, and neither loop is nested in the other. I'm not adding a helper to share the two near-identical blocks. That would change the structure for little benefit, and this is only meant to be a rename.

Nothing outside these lines refers to these locals, so no other code needs to change. The existing comments stay and still read correctly. Behaviour must not move. Columns missing from tab_nb_regl should still be left empty rather than zero, and the rows should still be added after the loop. A check that the grid shows the same TOTAUX and NOMBRE rows, with the same cell values, before and after the rename is enough.